The InstallerHelper code is hard to read because it spells out full namespace paths everywhere. Settings such as the manufacturer name, application name and app-data folder are reached through long EasyPrinterManagerV2.Model.Common paths. Calls inside the task-scheduling class repeat their own class name. Similar redundant qualifiers for Cda definitions, System.IO, System.Text and model types appear in neighbouring files. I want these references shortened to their plain names across the InstallerHelper sources so the code is easier to scan and review. Behaviour must stay exactly the same: the same values, the same file paths and the same tasks created.

Several places in this file read configuration values through the fully qualified name EasyPrinterManagerV2.Model.Common.AppConfiguration. The constructor falls back to AppConfiguration.MFG and AppConfiguration.ApplicationName when _OemName or _AppName is empty. Three monitor setup routines use MFG as the fallback vendor name when OemName is empty. The tray and CDA task info paths are built from EPMAppData plus "tray.bin" or "CDATaskInfo.bin". Separately, the block that recreates tasks from m_objCDATaskInfo calls CDATask.CreateCdaS2PcTask, CDATask.CreateCdaFax2PcTask and CDATask.CreateCdaAlertTask. That block touches m_objCDATaskInfo without a qualifier, and other files reach the same field as CDATask.m_objCDATaskInfo, so this file is probably the CDATask class itself and the class prefix on those calls is redundant.

Nothing is functionally wrong. The cost is readability. These long prefixes make the fallback logic and the path building harder to scan, and they are not used consistently: a neighbouring file already writes AppConfiguration.EPMInstalledFolder unqualified in the same expression that fully qualifies AppExeName. I am doing the same sweep in the other InstallerHelper files at the same time. That covers the Cda.CdaDefinitions constants, the FaxtoPCConfiguration and REQUEST_TYPE model types, System.IO.Path and Directory, System.Environment, System.Text.Encoding, and a Helper.ActivateScan2pc call made from inside Helper. The result should be one consistent short style.

The plain approach is to shorten each reference to AppConfiguration and to the bare CreateCda* method names, relying on using directives for the namespaces. An alternative is a using alias such as a short name bound to the Common namespace. That would add a second naming convention where the neighbouring files already use the bare type name, so I prefer the bare name. I also considered leaving the CDATask prefix on the static calls for clarity. Inside the class it adds nothing, and the surrounding code already refers to m_objCDATaskInfo without it.

The main risk is name binding. Shortening AppConfiguration only works if EasyPrinterManagerV2.Model.Common is imported in this file. I still need to check the using list at the top and add the directive if it is missing. I also need to check that no other type called AppConfiguration is visible from the InstallerHelper namespace. If one were, the short name would either be ambiguous or quietly bind to the wrong type, and MFG or EPMAppData could resolve to something else. The same concern applies in the other files to CdaDefinitions, REQUEST_TYPE, FaxtoPCConfiguration and Encoding.

For the unqualified CreateCda* calls, I should confirm two things. First, the enclosing class really is CDATask. Second, no instance or local member with the same name but different overloads would change overload resolution. If the block lives in a static method, the targets must be static, which they already are since the calls were made through the class name.

The compiler is the primary check. A clean build with no new ambiguity errors covers most of the risk. Beyond that, a test should pin down that the fallbacks still produce AppConfiguration.MFG and ApplicationName when the OEM and app names are empty. It should also check that the tray and CDATaskInfo file paths are the EPMAppData folder plus the same file names as before. Finally, deserializing a saved CDATaskInfo.bin should still recreate the scan-to-PC, fax-to-PC and alert tasks with the same arguments.